The main menu script depends on the Boo and UnityScript runtime libraries (Boo.Lang.Runtime, UnityScript.Lang) only to coerce a flag to bool and to turn a float into an int. Those assemblies are legacy and tie a plain C# project to the UnityScript toolchain. The quit flag is also typed as object, which hides its meaning. The script should compile as ordinary C# against UnityEngine alone. It should read as idiomatic C#, and menu layout, sound toggles, control selection and the escape-to-quit dialog should behave exactly as they do today.

Right now the menu class imports Boo.Lang.Runtime and UnityScript.Lang. It declares isQuit as object, even though it only ever assigns true or false to it. Update and OnGUI test it through RuntimeServices.ToBool. GetWidth and GetHeight scale a value from an 800×480 reference layout to the current screen size. Both end by passing the float result to UnityBuiltins.parseInt. Those two calls are the only reasons the Boo and UnityScript assemblies are referenced here. UnityScript.Lang is being dropped from dumperscript1, SelectionMenu and NewBehaviourScript, and Boo.Lang.Runtime from dumperscript1, so I want this file free of them too.

The fix for isQuit is simply to declare it bool. It starts false in Start and is only ever set to true or false. With a bool, the RuntimeServices.ToBool wrappers become plain conditions. The escape handling in Update keeps its structure. If Escape is released while the flag is false, it sets CallUnityAd.callAds and sets the flag. Otherwise, if Escape is released while the flag is true, it clears the flag. OnGUI still calls Quit when the flag is set, inside the same else branch as before.

For GetWidth and GetHeight I could switch to Mathf.FloorToInt, but I'll use a plain (int) cast on Screen.width * num / 100 instead. I'm assuming parseInt on a float truncates. The inputs are non-negative screen dimensions, so truncating toward zero matches floor, and the returned pixel values should not change. Screen.width is an int, but num is a float, so the multiplication is done in float. Dividing by the int literal 100 keeps it in float. The integer-division risk would only appear if num were an int, and it isn't. Both methods still take a float parameter, so call sites like GetWidth(800) convert the int argument implicitly.

The rest of the work is tidying the (float) casts scattered through the Rect constructors. Expressions like Screen.width * 0.3f are already float because of the literal. The nested (float)((float)Screen.width * 0.2f * 0.25f) is float by the same rule. The Rect arguments that come from GetWidth and GetHeight are ints and convert implicitly to float. new Rect(0, 0, …) takes int literals the same way. WaitForSeconds(7) accepts an int and converts it. None of this changes evaluation order or results, because each cast was applied to a value that was already float, or to an int that is now converted implicitly.

One edge case I need to keep in mind is ratePos and morePos. Both use GetWidth(64) for their height. That is existing behaviour, and I'm leaving it alone so the square buttons stay square. The [Serializable] attribute, the `using System;` directive and the coroutine structure of showLoading all stay. Handheld and the Android indicator style come from UnityEngine, not UnityScript. Other scripts in the project may still use UnityBuiltins or RuntimeServices, and those still need a look before the Boo/UnityScript references can be dropped from the build entirely.

To verify, the project should compile with no reference to Boo.Lang or UnityScript.Lang from this file. A check worth pinning down is that GetWidth and GetHeight return the same integers as before for typical resolutions. GetWidth(800) should equal Screen.width, and GetHeight(480) should equal Screen.height. Fractional cases like GetWidth(415) should truncate. Manually, pressing Escape on the main menu should show the quit dialog. Pressing Escape a second time should dismiss it. The two dialog buttons should quit the application or close the dialog.